The login dialog's code is hard to follow. One variable named `appPath` holds the downloaded `client.json` and later the update tool executable. The version split result is just `arr`, and the second OSS lookup is `ossObjectSummary2`. The login response type is misspelled "Loging". Error dialogs are opened with a bare `3` for the dialog kind, here and in the config dialog. I want these names to say what they hold and the error kind to be a named value, without changing what users see.

Today the login flow first asks for the local address. It then looks up `client/APP/client.json` in the "update-files-bucket" bucket and downloads it into `Global.DataFilePath`, deleting any existing copy first. It reads the `version` field, splits it on dots and rebuilds it as a zero-padded integer to compare with the executing assembly's file version. If the server is newer, it fetches the update tool into `Global.AppPath` and checks the MD5 against the ETag. It then asks the user, writes a batch file that starts the tool with the `U` argument, and shuts down. All of this goes through one variable called `appPath`, even though it first points at a data file and only later at an executable.

There is no functional defect here. The problem is readability: `appPath` suggests the application path, `arr` says nothing, and `ossObjectSummary2` reads like a copy of the first lookup. I'll rename these to `localPath`, `versionParts` and `updateToolSummary`. I considered splitting `localPath` into two separate variables, one for the JSON file and one for the tool. I'm keeping a single reused variable so the control flow stays exactly as it is, including the reassignment inside the dispatcher callback that builds the batch line. The rename alone is enough to stop it misleading the reader.

The login result type `LogingApiResult` is a typo. I'll rename it to `LoginApiResult` at its declaration, in the service's `Login` signature and deserialization call, and at the call site here. The call site declares `ApiResult<LoginApiResult?>` while the service returns the non-nullable form; that difference only affects the nullability annotation. Deserialization maps the `token` property by name, not by class name, so the wire format is not affected. I still need a project-wide search for any other reference to the old name, since the build will fail on any I miss.

The bare `3` passed as the last argument to the dialog service's `Show` is a magic number for the error style. It appears in this dialog's catch block and twice in the config dialog. I'll replace each with `(int)ClientDialogEnum.Error`. That needs a `using` for `RALNOVIA.UpdateAssistant.Base.Api` in each file that refers to it, and I'll add the same using to the main view model for consistency. The cast keeps the existing integer parameter, so the service signature does not change. The main risk is that `Error` does not map to 3, which would silently change the dialog style. I need to check the enum's values.

While I'm in nearby code, a few other renames fit the same goal. In the main view model, `ossUrl`/`clientJsonPath` become `ossObject`/`localFilePath`, and its unused download result is no longer stored. The config dialog's `dires` becomes `directories`, and the `obj` parameter of the device-connect handler becomes `isConnected`. The language helper alias `WpfStyle` can go in favour of a plain namespace import. None of these change behaviour.

Edge cases stay as they are. The version parse still assumes at least three dot-separated parts and will throw otherwise. `issuccess` is still reassigned from the tool download and MD5 check before the prompt. For tests, I'd pin down that `ClientDialogEnum.Error` casts to 3. I'd also check that a login response containing `token` still deserializes into `LoginApiResult`, and that the version string conversion (for example "1.2.3" to 10203) still gives the same integer.